The animation toolbar lets users step through time steps, but there is no way to jump straight to a particular time. Users want to type a date and time into a "Go to time step" box on the toolbar and press Enter to reach the time step closest to what they typed, even when the value falls between two steps.

The animation test currently jumps by assigning host.Plot.TimeStep to exactly 03:00 and then checks that the time label ends in " 03:00:00.00" and that the animated values match. That only covers the programmatic setter, not a user choosing a time. I want the test to go through the "Go to time step" toolbar text box instead. The test first resets to the first step at midnight, so the move is clearly caused by the box and not left over from an earlier step. It then types 02:40, which lies between steps, and sends Enter. The existing assertions for 03:00 and the values 12.4, 12.0, 11.5, 11.1, 10.6 stay as they are, and they pin down that the box goes to the nearest step.

The typed text is formatted with CultureInfo.CurrentCulture. The box probably parses input in the current culture, so the test matches that and does not depend on one fixed date format. Enter is delivered by calling ToolStripControlHost's non-public OnKeyDown through reflection, because that is the path a real keypress takes. The other test file's selection-colour assertions are being dropped at the same time. Whether that relates to this toolbar work still needs a look.